The SqlDataReader helper methods in the Galsavel.Sinapsis.Core.Infrastructure namespace are cluttered. Each typed getter (Guid, Int32, Double, Decimal, Money, String, Boolean, DateTime) stores the SQL value in a throwaway local before returning its Value. The DateTime getter also carries stray blank lines and odd indentation. This makes a small, heavily used file harder to read and review, and it keeps an import alive only for those locals. I want the getters tidied so each one reads as a single clear statement, with exactly the same results and the same fallback behaviour on failure.

Each helper does the same thing. It resolves the column ordinal with reader.GetOrdinal(Column), calls the matching GetSqlX accessor, assigns the result to a local such as SqlGuid x or SqlDateTime x, and returns x.Value. All of this happens inside a try whose catch supplies the fallback. The locals exist only to be read once. The DateTime getter is the worst case, with its return indented oddly and surrounded by empty lines. Nothing is broken. The problem is noise and inconsistency across eight near-identical methods.

I will return the Value property straight off the GetSqlX call in every getter. The System.Data.SqlTypes using was there only so the local variable types could be named. Once those locals are gone I can probably drop it, though I still need to check that no other method in the file names an SqlTypes type. The catch blocks stay as they are, so the fallback on error does not change.

Behaviour should be identical. Reading Value on a null SqlInt32, SqlDateTime and the like throws SqlNullValueException. An invalid column name makes GetOrdinal throw IndexOutOfRangeException. A type mismatch throws InvalidCastException. Inlining moves none of those exceptions out of the try, so the catch still sees every one of them. Evaluation order is also unchanged: the ordinal is resolved first, then the typed read, then the Value access.

I am making the same kind of tidy-up in the data layer's grid filter loop. There, Filter filter is declared null and then assigned on the next line, and it can simply be initialised from the FirstOrDefault query. Nothing else needs to change. A test should pin down, for each getter, that a populated column returns its value, a DBNull column takes the catch fallback, and a missing column name also takes the fallback.